In the management window for free calculation lists, a list's total sum shows 0.00 even after entries with amounts have been saved. Users rely on that column to see a list's total without opening it. The total should be saved with the list and shown correctly when the management window is opened again. This behaviour should also be covered by the existing UI test.

The test opens the window "FreieBerechnungslisteVerwalten" and checks the DGVMain grid. Today it only confirms that the columns Beschreibung, Beschriftung and GesamtSumme are present and that Header, TouchDate and Typ are absent. Nothing checks what the sum column contains. The reported bug is that the sum showed 0.00 after saving, and the column-name check cannot catch that. The fix to how the sum is stored lives in other code. Here I only need the test to pin down the stored value.

I'll add a small helper next to the existing ones. It takes the current row of DGVMain and reads the cell "_vflt2_f_GesamtSumme", which appears to be the data-bound name behind the GesamtSumme header. It converts the value with InvariantCulture so the comparison does not depend on the machine's locale, since a German culture would print a comma. I run it through programm.Lauf.ImFenster like the column check. I then assert "324.7", which should be the total of the entries the test saved earlier. That expected value, and the fact that the current row is the chosen list, still need a look against the test's setup. Reading the raw cell value rather than the formatted text avoids tying the assertion to display formatting such as a trailing zero.